Several names in the client code that talks to the SDK service over a named pipe say the wrong thing. The field that counts restart retries is called a "timer." The loop counter in the process-closing routine is also called a timer, though it counts attempts. The contact unsubscribe request is held in a variable named after mail. A reader can easily misjudge what these values mean. I want names that match their purpose, with no change in behaviour: the retry limits, the sleeps and the messages sent over the pipe must all stay the same.

Right now `_restartServerTimers` is incremented every time `ErrorHandlerForNamedPipeClient` runs. Once it reaches 5 or more, the handler shows the unrecoverable-error message box. So it is a count of failures, not a timer. `CheckAndCloseServerProcess` has the same problem with a local `timer`. It starts at 1 and goes up after each `Thread.Sleep(100)`. When it equals 5, the handler acts on the leftover processes and breaks. It counts attempts, and the time it implies comes only from the sleep. In the unsubscribe method, a `ContactUnsubscribeRequest` sits in `mailUnsubscribeRequest`, which looks like a copy-paste from a mail-related method.

I plan plain renames: `_restartServerCount`, `attempt` and `contactUnsubscribeRequest`. I'm leaving the conditions exactly as they are, with `>= 5` in one place and `== 5` in the other, so that behaviour does not shift while I'm only touching names. Restructuring the infinite `for (;;)` loop or pulling the 5 into a constant would be reasonable work, but it would turn a naming cleanup into a logic change. The private field must be updated at every use. I also need to check that nothing outside this class, such as reflection or serialization, refers to `_restartServerTimers` by name.

Related tidy-ups elsewhere go alongside this. A redundant second `namespace QuataVik` block is merged into the first, and `new String('0', 0)` becomes `""`, which is the same empty string. There is nothing new to test. The existing behaviour to guard is that the failure message appears on the fifth error, that process cleanup happens on the fifth check, and that the unsubscribe JSON keeps `packetId` and `packetIdSubscribe` equal to `subId`.